The building-simulation export writes the night and night-ventilation data in the wrong slots. The comment next to the mechanical flow rates says rows must run day, then night/weekend, then night, matching IBDF values 1, 2 and 3. In practice the regular night regime is tagged and ordered as if it were the night-cooling one, and the reverse. This holds for both the mechanical flow rate rows and the net flow rates between rooms and to outside. The simulation engine therefore reads each night schedule under the other's meaning, which gives wrong results. Night must be period 2 and night ventilation period 3, in that order everywhere.

Right now the IBDF mapping gives 1 to Day, 2 to NightVentilation and 3 to Night. The export methods follow that order. ExportMechanicalFlowRatesData writes Day and NightVentilation in the main block. It then writes Night under the heading "Debiet luchtinblaas bij nachtelijke koeling/verwarming", which is the night cooling/heating block. So the regular night data sits under the night-cooling heading and carries IBDF 3. ExportNetFlowRatesToOtherRoomsAndOutside is called in the same Day, NightVentilation, Night order. The enum values were simply swapped relative to what the engine expects: the second period is the ordinary night/weekend regime, and the third is night ventilation.

I fix this in three places. In the IBDF switch, Night returns 2 and NightVentilation returns 3. In the mechanical export, Night goes in the main block and NightVentilation goes under the night cooling/heating heading. In the net-flow export, Night is called before NightVentilation. Changing only the numbers would still put the wrong data under the cooling header. Changing only the order would leave the IBDF tags wrong. The order and the numbers have to agree, as the existing comment already says. Day is untouched, and any other value still throws ArgumentOutOfRangeException.

Other code may also use this numbering or the old order, for example an importer that reads results back, or other export sections. Those still need a look. A test should check that the exported text has Day rows tagged 1, then Night rows tagged 2, then the night-cooling heading followed by NightVentilation rows tagged 3. It should use distinct flow values for the Night and NightVentilation schedules so that a swap is visible. The net-flow section should be checked the same way.